In the CAD-XY form, clicking a layer button and then cancelling the host's layer-pick dialog still overwrites the text box with the group's text. Cancel should leave the box showing what it showed before, and OK should show the layers the user picked.

Right now btcadxylyr_Click and btprodlyr_Click call SetFromUserLayerPickDialog on lgxy or lgpro and then always copy the group's Text into tbcadxy or tbprod. The return value is thrown away. That used to be harmless, because the pick method just returned invalidate() and never showed anything. Now it opens a real dialog. It returns true and sets the group's layers on OK, and on Cancel it returns false and leaves the group unchanged. So the form has to honour that result: it should copy the text only when the call returns true.

I could have re-read the group on every click. But the text box may hold something the group doesn't reflect yet, so following the bool is cleaner. A test should drive the form: check the initial box text, tick a layer and press OK to see it appear, then press Cancel and confirm the box keeps the picked value.